On tick, volume, range, renko and point-and-figure charts, each candle's Timestamp is only its running number, so the chart has no sense of when its candles happened. One visible result: open a Line Tick chart covering two days, pick the 1-day period on the ribbon, and the chart does not settle on the last day's ticks with time labels along the bottom axis. The wanted behaviour is that each candle on these charts carries the chart time of its first tick. The chart X should still be the candle's number, so the 1-day view shows the last day's candles with time labels.

Today the candle builder in ChartDataObject sets Timestamp to ChartCandles.Count and TimestampEnd to Count + 1 for every new candle. On the charts that are not time-based, Timestamp is therefore only an index. Anything that wants a time for such a candle, such as grid labels or a period window, has nothing to work with. The class doc says so plainly, and the candle-lookup summary talks about "ms of chart time, or candle number", which is the ambiguity I want gone.

I considered keeping Timestamp as the index and adding a separate time field. But the time-based charts already put chart time in Timestamp, so sharing that meaning is simpler. The chart X can stay the candle number through the existing mapping from OrigTimestamp rather than through Timestamp. So a new candle gets (origTicks + Offsets[offsetIndex].Offset) / 10000, the chart time in ms of its first tick. While ticks are added to a non-time-based candle, TimestampEnd grows by the elapsed ms since the candle's OrigTimestamp.

Other places still assume the index meaning. The trade capsule placement passes last.Timestamp to CalcXPosValue, so it has to go through ChartOrigToX on the last candle's OrigTimestamp. The live-update code in ChartWindow branches on Intraday, where what matters is whether the chart is time-based. It should test ChartData.ChartIsTimeBased instead; otherwise a tick chart would run the time-based path with the wrong X. Other callers that treat Timestamp as an index probably exist and still need a look.

There is one edge case in renko. A single tick can complete more than one brick, so two bricks can share a first-tick time. The existing renko expectation of 0, 1, 2, 3 has to become first-tick chart times. Those are built from the test's a and s values plus Offsets[1].Offset, divided by 10000, for tick positions 2, 3, 3 and 5. The repeated 3 pins down that the brick closing at 12 and the brick closing at 13 both start on the same tick. Historical candles keep their day in Timestamp, as before.

For the new test, I build a two-day Line Tick chart on AAPL. I add 30 ticks a minute apart from the first offset's OrigFrom, show the chart with a 2-day period, and switch the type on the ribbon to Line_Tick. I then wait for 60 candles and click the 1-day entry in ribPeriod. After a refresh I check three things: ChartXMin rounds to 30, the GridLines list is not empty, and ChartXMax rounds to 59. Together these show that X is still the candle number, the window covers only the last day, and time labels come out.